When the enemy recovers from a hit and starts its escape dash, it runs toward a point near the world origin instead of away along its new random heading. The dash should aim at a point ahead of the enemy wherever it stands.

When recomporresisttimer dips below zero, the enemy gets a random yaw, scapetimer is set to scapecooldown, and poss is set to transform.forward * 50f. Later logic, probably the state labelled 386, steers toward poss as a world point. That vector is measured from the world origin, not from the enemy. An enemy far from the origin therefore dashes back toward the center instead of along its new heading. Only an enemy near the origin behaves as intended.

The fix is to offset the target by transform.position so it lies 50 units ahead of where the enemy stands. I could instead change the steering code to treat poss as a direction. Other code probably reads poss as a world position, though, so I'll keep that meaning and update the comment to match. A test should place the enemy far from the origin, trigger recovery, and check that poss sits 50 units along transform.forward from its position.